Lost index bets can now be bought back with gems from the forecast result panel. The index chart menu and the loan menu also show a token reward counter and a claim button once enough index wins or repaid loans have built up. None of this has play tests yet. I want tests that pin down several things. Recovering a lost bet returns the stake for 10 gems, or opens the currency store when gems run short. Three index wins and three repaid loans each pay the token reward exactly once and reset the counter. Without these tests a regression in gem or token payouts would go unnoticed.

The only test that drives an index bet to a loss keeps its loop inline. It finishes the spooky tutorial, then bets on company 1 on the side that needs the index to move past the target. It checks that `IsWin` agrees with the result price, opens the result, and claims. When the bet lost, it asserts the coins did not change and breaks. Otherwise it waits 61 seconds and expects `Idle`. The loop is tied to losing, and it always claims before deciding whether to stop. That shape does not fit the new tests.

The new tests need the same loop in two flavours. The recovery test needs a lost bet whose result panel is still open, so it can press recover instead of claim. The token test needs won bets. So I am pulling the loop into a helper, `BetUntil(game, company, win)`. It chooses `high` as "target above trading price" XOR `win`. That bets on the move to aim for a loss, and against the move to aim for a win. It keeps the `IsWin` cross-check and opens the result each round. It returns as soon as the outcome matches, leaving the panel open. Only on the other rounds does it claim, wait 61 seconds and assert `Idle`. Copying the loop three times would be the obvious alternative, but the side choice and the round limit of 15 would then drift apart. The tutorial step moves into the helper too, because every caller needs it. The existing lost-bet test shrinks to the helper plus its own claim. It now reads the coins after the result is opened and before claiming, then checks they are unchanged, as it did before.

For recovery, I record coins plus `GetInvestedAmount(company)` before pressing the button, because recovery should return exactly the stake. Then I spend gems down to 9, one short of the 10 the panel charges by default. Pressing recover must open `CurrencyStorePanelView` and leave the company in `CanClaim`, since nothing was paid and nothing was claimed. After earning one more gem, a second press should leave coins at the recorded total, gems at 0, and the state at `Cooldown`. The handler claims the result after recovering, so `Cooldown` is the state to expect. This exercises the edge at exactly the price, where 10 gems are enough and 9 are not.

For the index token reward, I check that the menu's reward button stays hidden before each of three wins. After each win I claim and wait out the cooldown. Then the count text should read "3/3". Clicking the reward button twice must raise tokens by exactly 5, which shows a second click pays nothing. The text should drop to "0/3". The double click is the important part, because the view refreshes the button only after claiming. The service has to refuse a repeat claim on its own.

The loan version cannot script outcomes, so it advances the clock one second at a time for up to 1500 seconds, until the menu's reward button appears. When record 1 waits for acceptance, it accepts and confirms. When the record reaches a result, it opens it and confirms the debt panel if that panel shows. Whether the debt panel appears probably depends on the lender's outcome, so the test should check for it rather than assume it. After that come the same "3/3", +5 once and "0/3" checks.

Together these pin down four things: the price boundary for recovery, the refund amount, the state after recovery, and the rule that a token reward is paid once per three successes and then resets.